In the Andar Bahar (ABC_C1) scene set up by the player, the info panel's buttons do nothing when clicked. Rules, history, result, details, report, pay slip, result view and report view each need to run the panel's own method, as the scene file wires them. Without this, the panel can't be driven through its buttons, and tests have to call the methods directly instead of clicking.

Right now the layout code for the ABC_C1 scene sets the panel's page number to 1 and empties resultImages. It moves the pay slip containers into payCheckTab and gameHistoryCont into historyTab. It never touches the buttons' onClick events, so rulesBtn, historyBtn, resultBtn, detailsBtn, reportBtn, paySlipBtn, resultViewBtn and reportViewBtn stay unwired. In Unity those persistent listeners live in the scene file, and this code is meant to stand in for what the scene does. That means the wiring belongs here, right after the panel's first-page setup, and not in InfoPanelAB itself.

Most buttons map directly to a method group, for example OnRulesPressed, DetailsPressed, OnPayCheckPressed and OnViewReportPresed. viewResultPressed takes a bool, so resultViewBtn needs a lambda that passes false. The roulette layout is being wired the same way, and there the report view button sits on reportPanel. I'll update the header comment to mention the wiring. The tests should click the buttons with onClick.Invoke() instead of calling the methods. That pins the mapping: rules opens rulesTab, pay slip shows payCheckTab, details fills betDetailsConstant, result fills resultCont and toggles resultViewBtn.interactable, and report and report view fill the report texts and re-enable reportViewBtn.